The 3D sequence manager builds each sequence's .ABI animation file path from its own directory constant. Every other part of the engine takes the ABI directory from the shared base configuration. Sequence animations should resolve from that same configured location, so the two cannot drift apart and the files always load.

When the sequence manager reads an "ABI" entry from the MSB node, it formats the file path as "{0}{1}.ABI". It takes the directory from STR.DATA_ANIMS_ABI_PATH and the name from pszAbi, using invariant culture. That constant is probably a separate copy of the ABI directory. If it ever differs from Base.DIRFILEABI, which I believe is the directory the rest of the project uses for ABI files, sequence animations will look in the wrong folder and fail to load. I want a single source of truth, so I'll swap the directory argument for Base.DIRFILEABI and keep the format string, culture and file name exactly as they are.

I could instead make STR.DATA_ANIMS_ABI_PATH alias Base.DIRFILEABI, but that keeps a redundant constant around. I still need to check whether DATA_ANIMS_ABI_PATH has other users. I also need to confirm that Base.DIRFILEABI ends with a separator, because the format joins the directory and name directly with nothing between them. A test should check that the resolved path equals Base.DIRFILEABI + name + ".ABI".